The comments in the map tile builder no longer match what the code does. They still say bridges and destroyed walls can be drawn as road pieces and are counted when picking destroyed-wall sprites. They also leave cities and barracks out of the list of tiles that get matching plains or desert ground. Anyone reading or changing the rendering passes gets the wrong idea of which terrain types are handled where. The comments should describe the current behaviour accurately, and nothing else should change.

In the second pass, the only branch that marks a tile as ready for road graphics is the `TerrainType.Wall` case. It sets `readyForFinalPass` from `ShouldTreatAsRoad`. The comments around it and in the final pass still talk about "bridges and walls" joining up with roads. The comment above `ShouldTreatAsRoad` mentions "a bridge or wall or destroyed wall". The summary on `DestroyedWallSprites` says the mask counts destroyed-wall neighbours, but the lookup is probably driven by wall neighbours. I still need to check the code that builds that mask before I reword it. The comment on the `default` ground case lists bridges and omits cities and barracks. I need to confirm which terrain types actually reach that branch, so that the list I write is true and not just a different guess.

I'm fixing only the wording and leaving the logic alone. The mismatch is in the descriptions, not in how tiles are chosen. Adding bridge or destroyed-wall handling back to make the old comments true would change how the map looks, and that is not what's wanted here. I keep each comment's structure and just drop or replace the wrong terrain names. That way readers still get the single-tile-line explanation for `ShouldTreatAsRoad` and the note that the road pass overwrites the first-pass detail sprite.

Since the behaviour doesn't change, no rendering output should move. If there is coverage of `ShouldTreatAsRoad`, a useful test is that only walls continuing a road in a straight single-tile line get road treatment. No other files are changing alongside this one, so after the edits nothing outside this file needs checking against these comments.